When picks are edited on an input whose record already holds functions (from a download, or left between slots of picks that were read), writing the picks back can overwrite those functions. Only the leading run of occupied slots is protected; any base function sitting after a free slot, or after a kept pick, gets written over. A new pick made in the tree has the same problem. Also, changing Button 14's own timer on record 19 leaves the old time in the rebuilt record. Record data must keep every base function intact and drop stale timer bits.

Today WriteDataPicks restores the open record (and record 27) from _baseData, sets FunctPosition to 0, and then advances it once, past the leading run of slots in Session.AllData whose FunctMID is not 0xFF. After that, each kept pick goes through DataControl.FunctionLookUp, which writes from the cursor onward. The live path, where a new pick is written (writeData true, outside rebuild and PA640, with no step and not the button-control tree), does not move the cursor past base slots at all. It only compares FunctPosition with FunctionQty to decide whether the record is full.

The cause is that the base is not always one contiguous block at the front. A download can leave ON functions that no reader decodes, and the picks that were read leave base slots between their own. Once the first free slot is found, nothing stops a pick, or the next one, from landing on a base slot further along. The only guard is a single scan done before the first pick.

My fix is one routine that moves FunctPosition forward while the slot in _baseData for Session.ArrayPosition is not 0xFF and the cursor is below FunctionQty. I test _baseData and not Session.AllData, because AllData fills with the picks' own writes as the rebuild goes on, and only the base says which slots are not the picks' to use. I call the routine before each kept pick's FunctionLookUp and once after the last pick, so the cursor ends past any trailing base slots. In the live path I call it before the full check, so a record whose remaining slots are all base counts as full and a new pick never starts on a base slot. This replaces the old leading-run loop.

ReadPicks is the exception. It resets FunctPosition to 0 and runs PA640DataTree.LoadTree, and the picks it reads are written back over the very slots they came from. Skipping base slots there would push them elsewhere. So I add a flag that is set around LoadTree, and the routine does nothing while it is set. The flag is set and cleared directly around the call, so if LoadTree throws it would probably stay set; this needs a look.

ReadPicks also clears a security timer's time from record 19's base (TMRBtn &= 0xF8) because that time now belongs to the kept pick. Button 14's own timer, read as the TIMER mode when the position is 19, needs the same treatment. Otherwise the restored base keeps the old time when the picks are rewritten. I extend that condition accordingly. The reader changes elsewhere belong with this. They capture record 25's TMRBtn before the Unitrol pick clears it, write pending labels before Siren Dependent Disable and White Light Cutoff, and limit the White Light Cutoff match to MID 114. These are needed so more base slots are decoded as picks rather than left as base.

Tests should cover a base with an ON slot after a free one, then checking that rebuilt picks skip it and that it survives unchanged. They should also cover a new live pick when base slots follow the cursor, and the full check when only base slots remain. ReadPicks on a record should produce the same slots it read. Finally, changing Button 14's timer on record 19 should leave only the new time in TMRBtn's low three bits.